The vehicle view code is hard to read because of misleading names and leftover noise. The field that holds the smoothed tilt angle is called TargetLateralAngle, yet it is the current eased value and not the target. Its companion is called LateralAngleBlend, yet it is the SmoothDamp velocity. The stored unscaled collider size is called ColliderScale. There are also redundant casts and double negations. I want the names to say what the values are and the expressions to be plain, with no change to behaviour, so the next person working on tilt or buff-scaled collision is not misled.

In VehicleView's Tick, the tilt is computed with Mathf.SmoothDamp. It starts from TargetLateralAngle and eases toward the clamped lateral speed (LateralSpeed / 15, clamped to ±1, times 5), passing LateralAngleBlend by ref with a smooth time of 0.05f. The result is written back into TargetLateralAngle and then applied as the Z rotation. So TargetLateralAngle is really the current smoothed angle, and LateralAngleBlend is the velocity that SmoothDamp keeps between frames. The names describe neither. That is the main readability trap: someone could treat the "target" as a goal value and assign it directly, which would break the easing.

I am renaming them to LateralAngle and LateralAngleVelocity. Both are private fields and both are used only in Tick, so the rename stays inside this class. I considered keeping a separate target field and computing the target on its own line. But the clamped expression is already inline and a field for it would add state for nothing, so a rename is enough.

ColliderScale has the same problem. Create sets it from prefab.DamageCollider.size, which is the unscaled base size. Tick then multiplies it by Model.Buffs.CollisionScaleModifier to set DamageCollider.size. Calling it a scale invites someone to multiply it against the live collider size, which is exactly the compounding that the comment in Create warns about for reused instances. BaseColliderSize says what it holds. The behaviour stays the same: the size is still read from the prefab and not from the pooled instance, so a reused instance still never compounds the buff scaling.

The rest is noise removal. PooledGameObject is probably a Component subclass, so the cast in ((Component)instance).gameObject should not be needed. That is worth a quick compile check. The !(LeagueDecal == null) test becomes LeagueDecal != null. Unity's overloaded equality still applies, because UnityEngine.Object overloads != as well as ==. In OnDeath, the explicit (double) cast on pointsValue is redundant, because the other operand is still cast to double and the arithmetic promotes anyway. The truncation to long is unchanged, so the commented example of 1000 at 1.5 still gives 1500. In the buff-removal path, the temporary local goes away and Release is called directly on the dictionary entry before Remove. The order stays the same, and the earlier ContainsKey-style guard that returns early is untouched.

Related files get the same treatment to keep naming consistent. PlayerVehicleController's handlingDistance is the SmoothDamp velocity for Distance, so it becomes distanceVelocity, and normalisedCentered becomes targetDistance. ProjectileController's team comparisons against 0 use Teams.Friendly instead. Its literal 935 uses PlayerInputController.RoadWidth, which needs a check that the constant really equals 935 so the aim points do not move. RoadChunkView drops the same redundant Component cast.

Nothing here should change runtime output, so tests should pin down that equivalence. The tilt still converges toward ±5 degrees at saturated lateral speed. DamageCollider.size equals the prefab size times the modifier after repeated Ticks on a reused pooled instance. The OnDeath score for 1000 points at a 1.5 modifier is 1500. Random-target projectiles aim at the same lateral position as before for a given RandomNumber.